When a lane's finish comes from the buttons and the backup time is promoted, a pad touch that arrives a little later is silently dropped. It should be recorded as the pad time on the finish split. The official finish time must stay as it was, so the late touch is kept on record and the result does not change.

When touch-finish is primary and the pad closes, the handler records a split only if the status is SplitArmed or LastSplitArmed. There is a second branch for a lane finished manually or by a promoted backup. When latePadTouches is 0, that branch sets the counter to 1 and does nothing else. So the first late pad touch is counted but never stored, and the pad time on the finish split stays empty. The fix is for that branch to also call SetFinishTime(time, end, true). I take the third argument to mark the touch as a late pad that must not override the official finish. I still need to check that SetFinishTime treats it that way.

Because the latePadTouches == 0 guard stays, only the first late touch is kept and any later ones are ignored. The comment above the branch needs updating to describe this. The test should finish lane 1 with ButtonA at 61 s, promote the backup, then send a pad touch at 61.5 s. It should assert that OfficialFinishTime is still 61 s and that the length-4 split's PadTime is 61.5 s.